In the production task (ICMO) card there is a bug, J077. A user opens a new task, sets the source type to 销售订单 and uses 选单 (ButtonPickUp) to pick a sales-order line, chooses a BOM, and uses 保存新增. The task is saved, but on the fresh blank card the 物料 (item_id) box stays disabled, so the next task cannot get its own item. After a save-and-new, every head box that picking locked for the previous bill should be editable again, so users can enter tasks one after another without reopening the card.

When a task is filled from an order line, picking disables the head controls it fills, such as item_id, so they cannot be changed away from the source line. The card's reset path is the branch that sets ReadOnly = false and then calls SetBillStatusImage(StatusOpen) and SetRedBillImageVisible(false). Going by the bug, that reset never re-enables those particular controls. Clearing ReadOnly alone does not undo an Enabled = false that picking set on a single control, so the disabled state carries over into the new bill.

I want to do the fix in that reset branch and not in the task-specific picking code. Picking could be taught to undo its own disabling, but save-and-new is what starts the new bill, and other bill types that pick probably disable head boxes the same way. So I loop over the ModelView "controls" definitions. For each entry with a non-empty "field", I look up the control through xmlLoader.Get and set Enabled = true. Limiting it to entries with a field keeps unbound controls out of it. The loop has to handle a missing "controls" object. It also depends on this branch only running for a fresh editable bill. I should check that no head box the model means to keep permanently disabled gets switched on here; that still needs a look.

The test should follow the user's steps exactly. Seed an approved SEOrder (SO59) with one entry for item P03. Open icmoList, press ButtonNew, number the task MO59 and set selTranType_id to 销售订单. Accept the filter dialog, select the row whose parent_id is the order and pick it. Then choose BOM1 and run SaveAndNew. It should assert that exactly one ICMO row numbered MO59 exists, and that item_id on the card is enabled again.